On Android, the main page's menu labels ("Change password", "Log upload", "Exit"), the welcome line and the sign-out confirmation prompt should show the shared localized strings from Common.Core. The short name the page uses for those strings is ambiguous inside a Forms page, so the texts may not resolve reliably. We need the strings to resolve clearly so the Android project builds and the upcoming host-driven UI tests can run against it.

The page currently imports Common.Core.Properties.Resources under the alias Resources and uses it for the three menuButton captions, the $"{...Welcome}, {Settings.UserLogin}" label, and the ConfirmAsync call in signOut (ExitSure, Exit, Yes, No). The class uses IsPresented, so it is probably a master-detail page, and therefore a Xamarin.Forms VisualElement. VisualElement exposes its own Resources member (a ResourceDictionary). In C#, a member inherited by the enclosing type is found before a using alias, so a bare Resources inside this class probably binds to that dictionary rather than to the string table. That is either a compile error or, at best, a confusing name. Android's own Resources type adds to the clash.

Writing the full namespace at every use would work but is noisy. Renaming the alias to Strings keeps the call sites short, cannot collide with a page member, and matches what the new StartTests file already uses to look up Strings.Login and Strings.FirstGreetingsLine. Only the alias and its uses change. The signOut flow, the layout, NavigateToPage and LogHelper.UploadLogActions stay as they are. I should still check other pages in the Android project for the same alias pattern. A test should start the app, confirm the localized welcome and login texts appear, and confirm that tapping login opens the authentication page without crashes.